The configuration variable type enumeration is referred to by several inconsistent sets of names across the code (SWORD/UBYTE/FLOAT/TEXT here, ECfgVar… and E_CFG_… and VAR_TYP_… elsewhere). That makes it hard to tell which cases mean the same type and easy to get them wrong. I want every use to follow one naming scheme that matches the firmware's frame variable types. Which types are treated as supporting units must not change.

This constructor decides `mUnitsSupported` from `CfgVarType`. Today BIT, SBYTE and SWORD give False. UBYTE, UWORD, ULONG and SLONG give False. FLOAT gives True, the UWORD_UNIT, UBYTE_UNIT, SBYTE_UNIT and ULONG_UNIT variants give True, and TEXT gives False. The parameter grid, the value readback, the value formatting and the frame decoder are all moving to the `FRM_VAR_TP_*` names, so this Select Case has to follow. I map each type to its counterpart: SWORD to `FRM_VAR_TP_INT`, UBYTE to `FRM_VAR_TP_UCHAR`, UWORD to `FRM_VAR_TP_UINT`, ULONG to `FRM_VAR_TP_ULONG`, SLONG to `FRM_VAR_TP_LONG`, FLOAT to `FRM_VAR_TP_FLOAT` and TEXT to `FRM_VAR_TP_STRING`. Each group keeps its existing True or False result. I rename the cases in place rather than adding a translation layer, because a translation layer would keep both vocabularies alive.

BIT, SBYTE and the `*_UNIT` members have no obvious frame-type counterpart, so they keep their names. I still need to confirm that they remain defined in `en_CfgVarType`. In VB a Select Case takes the first matching case. If any of the kept members shares a numeric value with one of the renamed ones, the result could silently change, and that needs a look. I also need to search for any remaining uses of the retired names. A test should pin down `mUnitsSupported` for each type: True for `FRM_VAR_TP_FLOAT` and every `*_UNIT` variant, and False for `FRM_VAR_TP_STRING`, the integer types, BIT and SBYTE.